The scene-loading helpers keep their pending state in fields with cryptic one-letter names: `i` in LoaderHelper, and `r` in DDOL. Anyone reading the loading flow has to trace every use to learn what these fields mean. Rename them so their purpose is obvious. Loading behaviour stays exactly as it is.

In LoaderHelper, the field `i` holds the level number requested through the load path. That method calls Application.LoadLevel(1) and then stores `lvl` in the field. Update waits until `i > 0` and Application.loadedLevel == 1. It then hands the value to DDOL.LoadLVL0 and resets the field to 0. So the field is really "the level to load once the intermediate scene is up", and I am calling it LevelToLoad.

DDOL has the same problem with `r`. That field counts down Update frames before LoadLVL(2) runs, so I am renaming it FramesToLoad and rewording its comment to match. This is a rename only. Every read and write keeps the same comparisons, so `> 0`, `== 0` and the resets to 0 and -1 behave as before, including the -1 sentinel that stops a second load. Neither field carries [SerializeField], and both are private by default, so a rename probably does not affect saved scene data. I would still confirm that no other code touches them by name, for example through reflection. No new test is needed beyond checking that the two-frame delay and the deferred level load still fire exactly once.